Per-warehouse backups leave out each warehouse's SMTP mail settings. After restoring a warehouse from its backup, its configured sender email is not brought back. The backup and restore should include each warehouse's own SMTP configuration and must not carry over another warehouse's.

The backup routine walks a fixed list of tables, tablasConId, that are scoped by id_almacen. It writes only the rows for the chosen warehouse into the SQL file. The list covers lotes, productos, entradas, salidas, control_alertas, historial_alertas and usuarios, but not configuracion_smtp, so the mail settings never reach the file. The simplest fix is to add configuracion_smtp to that array. It then goes through the same per-warehouse filtering as the other tables, rather than needing its own export path. This probably assumes the table has an id_almacen column, which the test queries rely on.

In the existing full-restore test I want to pin three things down. The backup file for warehouse 1 contains a@matriz.test. It does not contain warehouse 2's a@norte.test. After CambiarDespuesDelRespaldo and a full restore, correo_smtp is a@matriz.test for warehouse 1 and still a@norte.test for warehouse 2. The test setup probably needs a look to confirm it seeds those two addresses.